The visual tree helpers can find only a single element, not all descendants of a given type beneath a parent. Callers that need every matching control, such as all items of one kind inside a panel, have to walk the tree by hand each time. A reusable way to list them is wanted.

The helper class in the CALBEREL.XPhone.Extensions namespace offers extensions on visual elements, such as GetAbsolutePlacement for screen bounds. It has nothing that yields every descendant of a given type. I add a generic extension on DependencyObject that uses VisualTreeHelper.GetChildrenCount and GetChild. For each child in order, it yields the child if it is a T, then recurses into that child. That gives depth-first order in child order, with a parent ahead of its own descendants.

I write it as a lazy iterator, not a method that fills a list. Callers can then stop early, for example with First, and no collection is allocated. Nested iterators cost more on deep trees, but visual trees are shallow enough for that. A null parent yields nothing instead of throwing. A matching child still gets searched, so nested matches are found too. A test should pin down the order, the nested matches and the null case. Callers that currently walk the tree by hand probably need a look.